When a dependent is added from a phone set to a day-first locale such as en-GB, the birth date reaches the backend in that local short-date form. A date like 3 February can then be read as 2 March, or rejected. The date sent should mean the same thing whatever the phone's culture, and a test should guard this.

The service-access code that builds the add-dependent request fills DateOfBirth with patient.DateOfBirth.ToShortDateString(). That method follows CultureInfo.CurrentCulture. On an en-GB device, 2019-02-03 goes out as day-first while the backend probably expects a single fixed format. So the value the server stores depends on the phone's settings. I'll format it with ToString("d", CultureInfo.InvariantCulture) so the output is always the same month-first short form. A fixed custom pattern would also work, but "d" with the invariant culture should stay closest to what a US-culture client sends today.

In the existing dependent test, I'll give lily a date whose day and month are both 12 or less, 3 February 2019, so a swap would still parse. Then I'll switch CurrentCulture to en-GB just around the AddUnRegisteredDependents call and restore it in a finally block, so other tests in the shared collection aren't affected. The test then asserts that the registered dependent comes back with the same DateOfBirth.